When breathing leaves strained mode, the next strong gasp is supposed to use the choke clip. Right now that only happens if the gasp starts in the same update as the mode change. A gasp a little later plays the ordinary clip, so the intended sound is almost never heard.

In BreathingAudio the local resumeGasp is computed as _wasStrained && !strained on each update, so it is true for one tick only, the tick where strained turns false. The raspyGasp check in the startedGasp branch reads it, but gasps rarely start on that exact tick. The comment says the next strong gasp should get the choke variant, so the cue has to last until such a gasp arrives. I considered a short time window, but nothing in the code suggests a duration. A remembered intent that is consumed when used matches the comment better.

I will make it a field, _resumeGasp, set by OR-ing in the transition and cleared only when a gasp with gaspStrength >= .68f starts, since that is the threshold for the choke variant. A weaker gasp must leave it set so a later strong one still qualifies. A strong gasp clears it even when sharpGasp or rasp already made it raspy. A test should go from strained to relaxed, tick without a gasp, maybe start a weak gasp, and then check that a strong gasp still takes the raspy path.